The SDC forms (the scope/chart form and its sibling detail forms) each define their own private set of menu codes for the same four pop-up entries: communication status, device status, reference value and help. The names differ from form to form (CmmStatus vs CommStatus, RefValue vs StandardSource) and several no longer match the names the shared libraries use for return codes, item types and list styles. Please bring the chart form onto the same vocabulary as the other SDC forms so that they build against the current shared code and stay consistent. Menu behaviour must not change.

Right now the chart form builds its pop-up menu from entries tagged with `MenuItemAction.CommStatus`, `DeviceStatus`, `RefValue` and `Help`, then switches on `MenuForm.FuncCode` using those same values to call `CommStatusTapped`, `DeviceStatusTapped`, `StandardSourceTapped` or the help path. The sibling forms do the same thing with their own enums (`Func`, `eFunctionCode`, `MenuFuncCode`), each with slightly different spellings. Since `MenuForm.Entity` is one shared modeless instance, these private code sets all feed one `FuncCode` property, and keeping four parallel definitions in step is the real problem.

I am moving every form to one shared `FunctionCode` enum, updating the sibling forms in the same pass. In this form `RefValue` becomes `FunctionCode.StandardSource`, which matches the handler it already calls. The menu text keys ("Menu_HART_RefValue" and the rest), the images and the order stay as they are, and Help is still appended only when `helpVisible` is set. What matters is that the enum used when building each `PopMenuItem` is also the one used in every `case` label. If the two drift apart, the switch silently matches nothing and the tap does nothing. The disposal guard on `drawScope` in the Help branch stays as it is, since the callback can arrive after the scope is gone.

The same file also uses older names from the shared modules. `InitialScope` and `ChartSourcesDoRefreshActions` are compared against `RETURNCODE.RETURN_OK`, `UpdateSource` returns it, `GenerateScopeList` checks `ScopeType == itemType.Scope`, and the list-item factory sets `ListItemStyle.Style_Normal`. I'm aligning these with the names the rest of the code uses: `RETURNCODE.SUCCESS`, `itemType.iT_Chart` and `ListItemStyle.None`. I should confirm that each new name means what the old one did. The success code and the chart item type especially need checking in SDCModule before I trust the build. A wrong success value would make `GenerateScopeList` return false for every scope and leave the list empty. A wrong item-type constant would do the same. The `VALDENOR.Windows.Themes` using probably only served the old names, and dropping it should be harmless, but the compiler will tell me if anything still needs it.

Another option is to keep each form's local enum and only rename its members to match. That would still leave four places to edit whenever a menu entry is added, which is exactly the duplication I want gone. A single shared enum also lets the form with an extra OK entry use `FunctionCode.OK` from the same set. The integer values of the old enums don't need to be preserved, because `FuncCode` is only ever compared within the callback installed by the same method that created the items, not stored.

Beyond the forms shown, the old enum definitions probably need removing once nothing refers to them. The picture-box form's switch from `ucSDCPictureBox` to `ucPictureBox`, and its dropped helper using, belong to the same cleanup. Any remaining references to `RETURN_OK`, `itemType.Scope` or `Style_Normal` elsewhere still need a search.

A test should open the menu on the chart form and check two things. With help text present there are four entries, in the same order. Each one dispatches to the right handler, with the reference entry reaching `StandardSourceTapped`. Without help text, Help should be absent. Separately, a valid chart scope should still populate the list through `GenerateScopeList`, with items created disabled, and a refresh should still update the items when `ChartSourcesDoRefreshActions` reports success.